The zither sheet feature does not work yet. Choosing to draw a voice as a zither sheet ends in a "not implemented" error, so a notated piece cannot be turned into the lay-under sheet that players slide beneath the strings. It should lay out the selected voice on the strings of the chosen instrument, with notes, rests, chords, bar lines, repeats and part marks. Out of the box this should cover at least the usual chord zither and a table harp. The sheet should also redraw when the window repaints. Without this, the program's central purpose is missing.

Today the instrument tables in the global module are arrays of 11 entries: InstrumentNummerVorhanden, the two name lines, Bereich1EndeSaite, Bereich2EndeSaite and AnzahlAkkorde. They start out all zero or empty. An instrument only exists once one has been entered or loaded from a file. ZitherTöne(54) holds the tone of each string for the current instrument, and that is what the layout code reads. ZitherBlattZeichnen simply throws. So even with the layout written, a fresh install would have no instrument to lay out on. The tests set InstrumentNummer = 1 and expect, for example, c' on string 6 of instrument 1.

I want two built-in instruments in slots 1 and 2 that cannot be deleted. The first is a chord zither with 30 melody strings and 6 chords. The second is a table harp with 37 strings. I initialise the arrays in place instead of filling them in some startup routine. That way the data is there before any form or test touches it, and it sits next to the declarations it describes. Bereich2EndeSaite stays a plain array of 11, since neither built-in has a second range. I also add a per-instrument string spacing, 6 and 7 mm. I add a jagged InstrumentTöne table that gives the tone of each melody string, with index 0 unused. Tones use the NotenBild column 8 scale, where 36 is c'. The zither runs 31..60, so g up to c'''. The harp runs 24..60. Selecting an instrument copies its row into ZitherTöne, so the layout code keeps reading ZitherTöne without change. The comment should state that relation.

Next come globals that the sheet code and the settings need. SaitenAnzahl and SaitenAbstand describe the chosen instrument. ZBBlattBreite and ZBBlattHöhe give the sheet size in mm, with the note that they swap for landscape. ZitherAbschneidDreieck defaults to 6 for the cut-off triangle; the comment says it is for 5 or 6 chords. AbschneidX/AbschneidY(3) hold the cut line points, measured from the top-left corner. SaitenBezeichnungEin defaults to on. KursivFettMarkieren, TeilBezeichnungArt (0 gives 1234, 1 gives ABCD) and TeilBezeichnungMarkiert control how part labels look. These have to be module-level because the settings dialog, the drawing code and the paint handler all share them.

There are edge cases to watch. Code that loads or saves instrument files must not overwrite or remove slots 1 and 2. I need to check that the instrument loader leaves them alone. The literal arrays must keep exactly 11 elements, indexes 0..10, so existing loops up to 10 still work. The tone rows are 31 and 38 entries long, counting index 0. ZitherTöne(54) must stay large enough to hold any of them. For instruments from files, InstrumentTöne is Nothing. Any code that copies it into ZitherTöne has to handle that and fall back to the old way of deriving tones.

The tests should pin these points down. With instrument 1, the first voice of a small piece lands with c' on string 6, stacked 3 mm per quarter note from the 15 mm bottom margin. Abbruch stays False and ZitherBlattAktiv becomes True. Whether slots 1 and 2 exist by default is worth its own test. The paint handler also has to redraw the zither sheet and raster sheet when they are active.